The update uploader currently sends any local file named like connectionstring.txt along with the build output, which means a machine's connection settings end up published into a release. That file should be skipped the same way as the other build artefacts are skipped. Also, if the server upload of a file fails, the file should not be linked to the version as though it had succeeded.

The filter that decides whether a file is uploaded accepts everything except names ending in vshost.exe, .pdb, .vsc, .scc or .zip. Skipped files are reported through OnFileDone with a "SKIPPING: " prefix. I want to add connectionstring.txt to that suffix list. The check is an ordinary case-sensitive EndsWith, so names that only differ in case will still pass, just as "A.PDB" does. Any name that ends in connectionstring.txt is caught, including one with a prefix, which seems acceptable for this purpose. I could add a separate exclusion mechanism, but extending the existing chain is simpler and stays consistent with how skipping is already reported.

In UploadFile, MainService.UploadFile returns BDF_Id, and 0 probably means failure. At the moment the method keeps going after that. The cache write is already guarded by BDF_Id != 0, but the linking that comes afterwards is probably not guarded, so I'll return false right after a failed upload. I'll also update the summary so it no longer claims the file is always linked. Callers that read the bool result still need a look. Tests should confirm that connectionstring.txt gets skipped and reported, and that a zero id from the upload leads to no link and a false return.